In the 3D tool view's 标注 (dimension) list, picking entry 1 starts the length-dimension tool, but it makes text dimensions visible instead of length dimensions. Entry 2 does the reverse. If the user has hidden length dimensions, starting the length tool leaves them hidden, so the user cannot see what they are drawing. Each entry should make visible the dimension type its own tool creates.

Today the switch on `_BiaozhuCtr.selectedIndex` handles two cases. For case 1 it dispatches an UnSelectAll `SelectEvent`, then `TextDimensionEvent` SetVisable true, then activates `SunHouseOp.LengthDimension`. Case 2 dispatches `LengthDimensionEvent` SetVisable true and activates `SunHouseOp.TextDimension`. The visibility events are swapped relative to the ops they go with. The comment above the switch repeats the mistake: it says index 1 shows text dimensions. That probably explains how the mismatch went unnoticed. The fix is to swap the two visibility dispatches so each one matches its op, and to correct the comment so index 1 shows length and index 2 shows text. I could instead swap the `SunHouseOp` values, but the ops are what the list entries mean to the user, so the visibility events are what should follow them. The UnSelectAll dispatch and the op activation stay as they are. Other indices still fall through and do nothing.

A test should hide length dimensions the way the settings toggle does, by dispatching `LengthDimensionEvent` SetVisable false. It should then set `_BiaozhuCtr.selectedIndex` to 1 through the ToolView's `_tool3d` and assert that the length dimension's game object is active again. That check fails with the current wiring, because case 1 only re-shows text dimensions. A matching check for index 2 with text dimensions would be a sensible addition.